Extension toolbar commands, including ProjectManagementToolbarCommand, still derive from the shared command base class in FOG.Common. The extension commands should instead sit on an extension-side base type, so that command behaviour can evolve there without touching the common library.

Today ProjectManagementToolbarCommand inherits from FOG.Common.FOGMxCommand by its fully qualified name. The same base holds for the other extension commands: SettingsCommand, RecalculateSlopeCommand, the Catchment, Logon, Network, Results, Curves and Base commands, and the abstract HelpCommand. Each one needs to move to FogMxCommand in the Fog.Extension.Impl namespace. Note the casing: that namespace is Fog, while this class's own namespace is FOG.Extension.ProjectManagement. Because the casing differs, a using directive is needed; resolution through the enclosing namespace will not pick it up. I add using Fog.Extension.Impl and change the base to FogMxCommand.

The ProgId, Guid and ComVisible attributes stay exactly as they are, so COM registration does not change. I still need to check that FogMxCommand provides everything this class overrides or calls on the old base. A build of all the extension projects should confirm that. Ideally a registration smoke test should also confirm the command still loads under its existing ProgId.